In the acceleration dialog, choosing Full mode can fail with a null reference when no cache size has been picked yet, because the selected size is compared against the default label. Full mode should proceed without crashing, and the nearby comment wrongly says "Smart mode".

When mAccelerationMode is Full, the dialog builds an NVCacheAction and sets CacheDisk from mSelectedSSDCache. It then calls mSelectedCacheSize.Equals("18.6 GB") to decide whether CacheSize becomes 19046. If mSelectedCacheSize is null, that call throws before the decision is made. This is probably the case when no size radio button has been chosen yet. Calling Equals on the literal instead, as "18.6 GB".Equals(mSelectedCacheSize), gives false for null, so the code takes whatever the non-default branch does. I prefer this to adding an explicit null check because it keeps the single condition and the existing comment about matching DefaultCacheSizeRadioButton's Content. That coupling stays: the label and the literal still have to match exactly. I also fix the comment that calls this path Smart mode, since it is the Full branch that needs an SSD.

A static string.Equals would work as well, but swapping the receiver is the smallest change. mSelectedSSDCache can probably be null too, and its Id is read without a guard. That still needs a look, but I leave it alone here. A test should pin down three cases: a null selected size doesn't throw in Full mode, the exact "18.6 GB" label maps to 19046, and any other value doesn't.